The train's path-following component exposes two public switches, one that stops it searching for a path and one that stops it moving. Nothing should need to hold the train still or stop it repathing, and the unused toggles clutter the inspector. The train should always repath and move.

Right now Update calls TrySearchPath and then returns early when canMove is false, skipping the velocity calculation, the rotation and the position step. TrySearchPath also requires canSearch, on top of canSearchAgain, a non-null target and repathRate having elapsed since lastRepath. I'm dropping both fields and their checks rather than, say, keeping them hidden from the inspector with forced defaults. Leaving dead state around invites someone to flip it later and get a train that silently stops.

Other scripts or prefabs may still set canSearch or canMove, so I still need to search for them and fix any hits. A scene that saved canMove as false would now start moving, because Unity drops the stale serialized value. A test should pin down two things. Every Update moves the position by velocity times deltaTime. SearchPath runs exactly when canSearchAgain is true, target is set and repathRate has elapsed.